The start-up test for Job A checks re-login, push topics and the state's location topic. It never checks that Premium shows the phone's state offer, or that tapping the partner logo opens the partner page carrying the user's id. That per-state, per-user offer can break without anyone noticing, so the test should cover it.

Today StartTests restarts the app with the saved user in the data directory. It checks the settings file for the marketing flag and the STATE value "nj", and checks that api-state.json contains the alerts-rg-location-nj topic. Nothing then looks at what the Premium screen offers for that state. I want to extend the same session, since the user and state are already set up. A separate test would have to repeat all that setup.

On the `again` session I tap premium_button and assert that "Free month of Premium" appears. Then I tap element_logo_image and assert that the WebView opens the partner page with source=jallatra and user_id=4101. That pins down that the offer follows the saved state and that the link carries the logged-in user's id, not an empty or default id. I also add the Premium offer to the header comment so it describes the job. The app behaviour behind these taps probably needs checking, to confirm it already works that way.